Once the crosshair has aimed at an enemy, the top sight icon keeps its enemy tint after the enemy is no longer targeted. It should go back to the colour it had in the inspector, so the leap and ledge icons read correctly again.

Each update, the sight picks its sprites and then applies the enemy colour when `aiController.aimedEnemy` is set. The comment there says the colour is applied after the sprite so the leap or ledge icon stays intact. `imgCenter` clearly gets `colorEnemy`. The top image's colour probably gets tinted in that enemy path or nearby too, but nothing ever restores it. Once tinted, `imgTop` stays that way. I could add an else branch, but that only covers one path. Instead, I'll reset `imgTop.color` unconditionally just before the enemy check, so every frame starts from a known state no matter which branch set the tint.

I won't hardcode a colour like white. I'll cache `imgTop.color` in the init method, next to where the camera settings are fetched, so the designer's inspector colour is preserved. This relies on `imgTop` being assigned before that init runs, which it is as a serialized field. A test should aim at an enemy, then look away. It should confirm that `imgTop` returns to its original colour, that its sprite is unchanged, and that `imgCenter` still turns `colorEnemy` while an enemy is aimed.